The code carries misspelled or misleading identifiers and comments that make it hard to read and search. One example is the File menu field, which is named with full-width pinyin letters. Others are typos like "Tiem", "Enent", "Addr", "Date" and "bush", plus a doc comment that calls the advanced-options window a shutdown window. These names should read correctly, and behavior should stay the same.

In this file the File menu item field is spelled with full-width Latin letters (ｗｅｎｊｉａｎToolStripMenuItem), unlike its neighbours 新建, 打开 and 保存, which use the Chinese menu text. It should become 文件ToolStripMenuItem. The designer file has to follow: the instantiation, the region comment, the property assignments and the Name string all need the new name. Text stays "文件(&F)" and Size stays (81, 21). The AdvanForm field's summary says 关机窗口 (shutdown window), but the field holds an AdvanceForm, so it should say 高级选项窗口.

I'm fixing the sibling typos at the same time. These are the Addr* event-wiring methods, AddMenuClickEnent, SendRegionTiemFrame, DateSum and the local bush. Every definition and call site has to be renamed together, including the Load handler calls and the timed send of the time-region frame. SendRegionTimeFrame is public, so any caller elsewhere still needs a look. A renamed field could also be missed in any resource or serialized reference to the old Name, so I should check for that. Nothing here changes behavior, so the test is simply that it builds and the menu and events still work.